InMail.DecryptAndVerify expects the secret key ring to come right after the encrypted data in the message stream. Real messages don't carry the recipient's secret keys, so decryption only works for contrived inputs. Callers need to provide the secret key ring on its own, the same way they already provide the public keys.

Right now DecryptAndVerify builds its PgpSecretKeyRingBundle from the same decoded input stream that holds the message, after the encrypted data list has been read. The comment there admits it. That design is wrong: a recipient's secret keys live in their own keyring, not inside incoming mail. So any ordinary encrypted message either fails to parse a secret key bundle or finds no matching key. I'll add a secretKeyIn Stream parameter next to publicKeyIn and build the bundle from it. I'll wrap it in PgpUtilities.GetDecoderStream so an armored keyring works as well as a binary one. The public key side is not changed here.

Changing the signature breaks every existing caller. The call sites probably need updating, and tests that appended the secret ring to the message need to pass it separately. A test should decrypt a normal encrypted-and-signed message using a separate armored secret keyring and check the result. It should also check the binary form of the keyring and a keyring with no matching key.